When several blocks break at nearly the same moment, they tend to drop the same power-up. The drops should be picked independently, so a multi-block hit still gives a varied mix from the available power-ups.

Right now the power-up method builds a fresh System.Random each time it runs, just before calling Next(0, powerupList.Length). The parameterless constructor seeds from the system clock. So blocks destroyed within the same short window probably get generators with the same seed, and they all draw the same index. The early return on an empty powerupList and the exclusive upper bound of Next are both correct already, and I'm keeping them.

The fix is to hold one static System.Random, shared by every Block, so that each draw moves the same sequence forward. I'm not reseeding per call with something like the instance ID, because that would make each block's pick fixed instead of random. Unity's own Random would also work, but one shared System.Random is the smallest change here. System.Random isn't thread-safe. That's probably fine, since collision callbacks run on the main thread. A test could break several blocks in a single frame and check that the picks aren't forced to be identical.